The default maximum repeat count and maximum stack depth are bare 500 literals in their property getters. The defaults should come from one shared, named place, so the two limits cannot drift apart from the preference defaults when someone changes them.

Today MaximumRepeatCount and MaximumStackDepth each call GetInt with a hard-coded 500 as the fallback, and SetInt stores whatever value is assigned. The literal says nothing about what it means, and it probably repeats a default held elsewhere for preferences. If that default changes in one place only, the component and the preferences disagree. Other parts of the codebase are being cleaned up the same way: answer-name clip lengths become named constants on Answer, and merge-alignment checks compare against MergeAlignment.Left instead of a cast to int. So I will point both getters at Preference.DEF_MAX_REPEAT_COUNT and Preference.DEF_MAX_STACK_DEPTH. I am not adding a local constant here, because that would just move the duplication.

Behaviour has to stay the same. Both constants must be 500, and the comment above MaximumRepeatCount still cites 500 and explains that an explicitly stored 500 reads the same as no value at all. The setters do not change. A test should check that each getter returns 500 when nothing is stored, and that it returns a stored non-default value once one is set.